When the Outlook main view model initializes, the code that reacts to the controller finishing is attached lazily inside Initialize and guarded by a separate flag, which Setup resets. The result is correct today, but the flag has to stay in step with the controller by hand, so a retry or re-setup path could easily attach the handler twice or not at all. The handling should be tied directly to each controller's lifetime, with exactly one handler per controller. Success, failure and retry behaviour should stay as it is now.

Right now Setup creates a new OutlookMainController and resets _isHandlingControllerInitialized to false. Later, Initialize sets the status to Loading and, only if that flag is false, sets it and subscribes a lambda to _controller.Initialized, then calls InitializeAsync. On success the lambda fills _availableReportStates, _availableFeatures and _standardPanelConfigInfo, registers this as SioClientHostContainer on the ContextManager, configures _settingsDialog if one exists, and only then sets IsInitialized. On failure it sets CurrentStatusMessage to FailedToInitialise. The flag exists only so that repeated calls to Initialize, such as retries through ReinitCommand or network changes, don't stack handlers on the same controller.

That is bookkeeping that shadows something simpler: one handler per controller instance. Setup is the single place where a controller is created, so I'll subscribe the same lambda there, right after construction, and drop the flag and the guarded block from Initialize. I could keep the lazy subscription and just make the flag more robust, but any flag can drift out of sync with the controller it guards, for example if another path ever replaces _controller. Subscribing at construction removes that risk without adding any state. The handler body stays the same, including the ordering where the configuration fields are filled before IsInitialized is set, because InitializationComplete subscribers read them.

Attaching the handler earlier only matters if the controller could raise Initialized before Initialize calls InitializeAsync. My understanding is that it raises the event only at the end of InitializeAsync, and I'll note that assumption in a comment. It's still worth checking in OutlookMainController that nothing in its constructor or elsewhere raises the event. If Setup is called a second time, the new controller gets its own handler, just as it effectively did before. The earlier controller keeps its subscription either way, so nothing changes there. The failure-branch comment currently says the connection listener was removed "above", which stops being true once the lambda lives in Setup, so I'll reword it to say the listener was removed by Initialize.

A test should call Setup, then Initialize several times (simulating retries), and check that each completion runs the handler exactly once. On success the test should see the feature, report-state and panel fields populated by the time IsInitialized becomes true, and IsInitializing should be false. On failure it should see FailedToInitialise. A second Setup followed by Initialize should also initialize cleanly on the new controller.